The check-in form's title and its check-in button are never set from the language table when the form loads, unlike the other labels there, so they keep whatever text they were designed with in every language. Also, if the user confirms a check-in without choosing a room, the warning shown uses a text that does not fit this situation. Both should show the proper localized texts.

When the form loads, it sets bLocked and then fills lblCognome, lblNome, btnAnagrafica and the other captions through frmMain.getLanguageText with the 255 argument. lblTitle and btnCheckIn are skipped, so they show their designer text whatever the active language is. I am setting both to language entry 7, the check-in text, next to the other captions. I am not adding new entries to the language table. In the confirm handler, the guard on cmbRoom.SelectedIndex < 0 shows entry 202. I am changing it to entry 11, which I think is the "choose a room" message. I should check the LinguaMenu rows for 7 and 11 before relying on this. The order of the checks stays as it is: licence, then idxAnagrafica = -1 (entry 156), then room.

A test should start as admin and open the form. It should then assert that lblTitle.Text and btnCheckIn.Text both equal Program.Text(7). It should also pick a guest, leave no room selected, press confirm, and check that the message box contains Text(11) and that nothing is written to the database.